Several requested background jobs never take effect. When the service is asked to update the air repair gate, set up the COM ports, update the external CAN connection, or recalculate polygon containment, nothing happens. The gate keeps stale rate and level values, the Falcon uP's COM1 to COM3 and the external CAN source never receive their configured devices, and the "inside polygon" status stops following the vehicle's position. Each of these requests should be handled in the same pass as the other periodic jobs, so the hardware and the polygon state match the current configuration and location.

The dispatch block reads the `functionsToRun` flags and queues the matching `DoActions` entry or runs the matching calculation for each one, for example the electric gate op-mode update that follows a latched-state change. It has no branches for `RunUpdateARGate`, `RunSetupComPorts`, `RunUpdateExternaCANConnection` or `RunPolygonCalculations`. Whoever raises those flags is therefore probably ignored, and the matching CAN actions are never queued. I'll add a branch for each one next to the existing ones, in the same style: set the state, then call `SetActionNeeded` with the payload.

For the air repair gate, the values I store need to match what MainControlService compares against. Otherwise the change detection there would keep seeing a difference, or never see one. With a SpotMap flow type, the rate is `PMapDryTargetRate` cast to float and the level is `PMapDryTargetLevel32 / 2`. Without a map, both are 0, which closes the gate. I store both in `AirRepairGateStatus.LastRate` and `LastLevel` and pass them to `CAN_UpdateARGateMessaging`, with a third byte that is 1 when the level is 0, meaning spray off. One edge case is an odd level with an integer type: halving probably truncates, and a level of 1 would then become 0 and also turn spray off. I need to check the type of `PMapDryTargetLevel32` and confirm that this matches the comparison in MainControlService.

For COM setup, entries 0 to 2 of `COMPortDeviceArray` correspond to COM1 to COM3, and each entry's `PortUser` goes to its own action. This assumes the array always has at least three entries, which I should confirm where the array is built. The external CAN branch only forwards `CANPortDevice.CanDataSource`. The polygon branch converts the tracking latitude and longitude from degrees to radians, builds a `LocationPoint`, runs `CalculateInsidePoly` against `CurrentPolygons`, stores the result, and sets both `ActuallyInsidePoly` and `InsidePoly` from its `Inside` value. Other code may later adjust `InsidePoly` separately from the raw result, so both are set here rather than only one.

Tests should cover these cases. With SpotMap, the gate action receives the map rate, half the level, and a spray-off byte of 0 when the level is non-zero. Without SpotMap, it receives 0, 0 and 1. The three COM actions receive the `PortUser` values of array entries 0, 1 and 2 in order. The external CAN action receives `CanDataSource`. A position inside a test polygon sets both inside flags to true, and a position outside sets both to false.